Across the window code, button handlers compare the incoming command type against a different constant in each file, for example e_COMMNAD.BTN_TOUCH in the tester skill view. The constant for a button command should be the same everywhere. Then a press is recognised the same way in every window, and a new handler cannot pick the wrong value and silently ignore presses.

In the tester skill view, FUNC_BTN_INC, FUNC_BTN_DEC, FUNC_WND_EDIT and FUNC_BTN_UPDATE each act only when _type equals (int)e_COMMNAD.BTN_TOUCH. Other windows check their own values: E_BT.BUTTON, IW.CMD_LCLICK_U, E_COMBTN.TOUCH, WndEvent.TOUCHED, and so on. The raid boss result handler comments that its value is 0. I can't tell from here that all of these enums equal the value the button dispatcher actually sends. Even where they do, the matching rests on coincidence and is hard to check. So every handler should compare against one shared value, E_COMMAND_TYPE.COMMAND.

In this file I swap only the constant in each check. The INC and DEC bodies still cast _param to E_PARAM. FUNC_WND_EDIT still does nothing. FUNC_BTN_UPDATE still calls MakeSkillDetail and returns true, and any other type returns false. The same swap has to happen in every other handler that uses one of the old constants. Handlers that re-post _type to a parent, as the kingdom flag and select children do, probably need their receivers checked as well. A test should send a COMMAND-typed event to each handler and confirm it is handled. It should also confirm that a different type still returns false.